Several names in the log parser's pattern converter classes are misspelled: a private helper is called SetCoumnInfo, and the public overridable property is ParerDefinitionString. The typos make the code harder to search and read, and they leak into the public API that subclasses override. The names should be spelled correctly everywhere they appear.

At present the pattern converter ends its setup by removing extra columns, adding additional ones and then calling SetCoumnInfo, which loops over the column data. UpdateParserDefinition copies this.ParerDefinitionString into parserDef.PatternString and then has the ParserColumnsPattern build columns from it. The Log4 and NLog converters override ParerDefinitionString, and the base class declares it as a virtual string that defaults to empty. The only problem is spelling. Behaviour is fine, but the misspelled property belongs to the public, overridable surface, so any override has to repeat the typo.

SetColumnInfo is private, so renaming it touches only its declaration and its one call site. ParserDefinitionString is different. The base declaration, both overrides and the read in UpdateParserDefinition must all change together, or the overrides stop compiling. Any other callers or overriders elsewhere in the project probably need the same rename, and I still need to search for them. I'm renaming outright rather than keeping an obsolete alias, since that would keep the typo in the API. Nothing changes at runtime, so the check is a clean build plus confirming that the Log4 and NLog converters still supply their pattern strings through the renamed property.